In the variant-probing loop, the local that holds the stored stream variant matching a freshly probed one is called `varx`, which tells a reader nothing. Give it a name that says what it holds, so the flag carry-over logic reads clearly. Behaviour must not change.

For each probed variant, the loop looks up the first entry in `camera.StreamVariants` that `variantScope.MatchesVariant` accepts and keeps it in `varx`. That entry decides whether the new variant keeps `GpuRejected` and `Unavailable`. On a normal run each flag is true only if the match exists and carries the flag. A forced run clears both. The name `varx` hides that this is the stored counterpart of the probed variant, so the two flag lines are harder to read than they should be. I'll rename it to `stored`, which also fits the comment above it about "the stored variant it matches".

This is a pure rename in a single scope. The `!force` and null guards stay exactly as they are, and so does the `FirstOrDefault` lookup. The only thing to check is that `stored` does not clash with another local in the enclosing method. Any existing test that carries flags over on a normal run and clears them on a forced run should still pass unchanged.